The spawn-point filter that keeps points away from tree trunks uses its own hard-coded distance. Other trunk checks in the file may use a different value, and tuning the clearance means hunting down that literal. It should use the file's shared trunk clearance setting. While in here, the union-find array in the connectivity pass has an unclear name that hides what it holds and should read clearly.

When the sampler gathers candidate points, it drops any that fail a capsule check for body room. It then drops any for which NearTrunk(point + Vector3.up, 3f) is true. That 3f is a bare literal, so the clearance here can drift from the clearance used wherever else trunks are avoided. I want this call to use TrunkClear, the named value, so one setting controls it. I still need to confirm TrunkClear is declared where this method can reach it and check its value. If it isn't 3, the spot filter becomes stricter or looser, and a test should pin the expected minimum distance from a trunk for accepted points. Adding another local constant would only move the duplication.

The second part is pure naming. The connectivity pass builds a union-find over nodes, linking nodes joined by a link whose hullMask has its lowest bit (value 1) set. It then counts component sizes through find. The array called root2 is really the parent array, and its entries are only roots after path compression. Renaming it to parent, in its declaration, its initialisation, the find lambda and the union step, changes no behaviour. The component sizes and whatever the code then drops should come out the same as before.